The lobby, activity and game-over test classes each carry their own private copy of the same helpers. One helper logs a fresh game into the lobby. Another runs commands and waits until the server's loading box has gone. Another sends a won battle end. A fourth starts a match. The copies have already started to differ: one class's battle-end helper hard-codes PvP and another's takes the mode. Every fix to the login or wait logic therefore has to be made several times. I want one shared way to do these steps, usable from every test, with the tests still checking the same behaviour.

Right now the lobby tests have static helpers. `Lobby()` creates a `StartedGame`, adds activity ids 1 and 2 to `server.Claimed` and logs in. `Login` waits up to 20 seconds for `Button_Start`, clicks it, waits up to 10 seconds for a `PanelPvpCtrl`, then waits one second more. `Answered` runs the given lines, waits 0.3 seconds, then waits until `LoadingBox(Clone)` is gone. `Won(game, kills)` sends `Send3002` with PvP hard-coded and then answers. The activity tests repeat `Login` and `Answered` word for word. Their `Won` is called with a `GameMode` instead. The game-over tests call `Lobby()`, `Answered` and a `Play` helper of their own. These are the same steps copied from class to class.

The cause is that every test class grew its own scaffolding. None of it lives on `StartedGame`, the type all of them share. So I am moving these steps onto `StartedGame` as members. `Lobby` becomes a static factory that takes the claimed activity ids as params. `Login` and `Answered` become instance methods. `Won` takes the game mode as well as the kills, which covers both the lobby and activity callers. A `Match(params int[] mine)` replaces the game-over tests' `Play`. It sets the PvP game mode, pushes the loading panel, seats the player's fighters, generates an AI team, and waits for the fight to start.

I could instead have put these helpers in a static utility class or a shared base class for the tests. Instance methods on `StartedGame` read better at the call site, as in `game.Answered("click Button_Back")`. They also sit next to `Do` and `WaitFor`, which they are built from. `Lobby` taking params instead of fixing 1 and 2 lets the activity tests pass in their own claims. Their local `Lobby` can then shrink to a single call that adds the two new-player-task keys. Inside `StartedGame`, `Object` has to be written `UnityEngine.Object`, since the file imports `System` and a bare `Object` would probably be ambiguous there. `Match` needs `System.Collections.Generic` for the list it passes, and `Won` needs the namespace that holds `GameMode`.

In this file, every `Lobby()` becomes `StartedGame.Lobby(1, 2)`, keeping the same claimed ids. `Login(game)` becomes `game.Login()`. `Answered(game, ...)` becomes `game.Answered(...)`, and `Won(game, 1)` becomes `game.Won(GameMode.PVP, 1)`. `Counted` and the `Detail` constant stay as they are. They are specific to this class and no other class uses them. The waits and timeouts have to stay identical, because many assertions depend on timing. Examples are the counters scrolling to their new values and the refusal box appearing after "wait 0.5".

One edge case is the order of claims in the activity tests. They used to add the guide keys first and the caller's ids after. Now the caller's ids come first and the guide keys are concatenated after. That should not matter if the server treats `Claimed` as a set, but I should check how it reads the list. Another is the activity `Won` calls. They used to go through their own helper, which I have not checked. Now they pass kills of 1 explicitly, which is worth confirming against what that helper sent. A third is a test that calls `Send3002` directly and then `game.Answered()` with no lines. That works because `Do` with an empty params array simply returns an empty string.

No new behaviour needs a test of its own. The proof is that the existing lobby, activity and game-over tests still pass unchanged in what they assert. The ones to watch are the cup count of 30 after three won matches, the saved lineup surviving a relaunch, and the gold totals after ads. If a shared helper drifted from the private copies, those assertions would show it.